The startup version check crashes in two situations. A delete folder can be left behind when a previous start was interrupted before its background delete finished. Separately, the downloaded update can be both older than the built-in resources and made for an older app version. In either case the update folder should simply be dropped and the game should boot normally.

Today, when the built-in version is higher than the update version (`result < 0`), `VersionCheck` renames `UpdatePath` to `DelUpdatePath` and deletes the moved tree on a thread. The app-version check does the same when `offset < 0`, and so does the branch that drops an update with a bad version file. `DirectoryInfo.MoveTo` fails if the target already exists, so a leftover delete folder from an interrupted start breaks the rename. Also, when both the resource and app conditions hold, the first rename has already moved `UpdatePath` away, and the second `MoveTo` runs on a folder that no longer exists.

Keeping the quick rename plus threaded delete is better than deleting synchronously, so I keep it. I guard both comparison branches with `Directory.Exists(UpdatePath)`. Before every rename I call `FileUtil.DeleteDir(DelUpdatePath)` to clear any stale target. The tests should pin down two cases. The first is a 1.0.1 update with 1.0.2 built in and appVer 0.9.0, which is dropped without error. The second has a file pre-seeded under `update_del`, which is probably where `DelUpdatePath` points, and the update must still be dropped.